The contact form lets users type their name, email, contact number, NRIC, citizenship, NSF status and a message, and pick a highest qualification from a dropdown. On submit, though, both posted forms still carry hard-coded test values, so nothing the user enters ever reaches the server. The registration post and the mail post should carry what the user actually typed and selected, including the chosen qualification. Until then the form is useless for collecting real enquiries.

Right now ContactForm draws text fields into private strings such as nameStr, email, nric, citizenship, nsfStatus, contactNoStr and message, but its submit routine ignores them. It posts fixed placeholders instead: a test email for reqName, "80001234" for reqContactNo, "S0000000A" for reqNRIC, and "Diploma" for reqHighestQualification. The combo box is drawn with comboBoxControl.Show(), but its return value is thrown away, so the qualification field never records the choice. The second form, posted from another class, is just as bad, with "Melnoza SELLEVEX Testing" filling every field but query2.

In ContactForm I wire reqName, reqContactNo, reqEmail, reqNRIC, reqCitizenship and reqNSFStatus to the matching fields. I also store the dropdown choice by indexing comboBoxList with what Show() returns and taking its text. That relies on Show() returning a selected index, which I still need to confirm in ComboBox. reqHighestQualification then comes from the stored qualification. The other class holds formObject and builds its own WWWForm, so it needs read access to the values. Rather than copy input handling there, I make those fields public and have it fetch the ContactForm component. qualification and vocation don't need to be public, because that form's query2 stays "Other Vocations". reqCourseOfStudy, reqGPA and reqEvent keep their fixed values for now, since no input feeds them.

One edge case is that qualification is only set while OnGUI runs. It should always hold the current selection at submit time, but it starts empty. The test should type a name, email and contact number, select "O/N Level" rather than the old hard-coded "Diploma", and check that those exact values appear in both the register.ashx and sendmail.asp posts.